Confirming the database settings crashes with a null reference when no entry is selected in the DNS tree. Confirming should still save the connection string, the database type and the valid-database state, and it should not fail just because no DNS node is picked.

The confirm handler copies the form into GVals. It then reads trvDNS.SelectedNode.Index into GVals.DNSIndex, and it passes trvDNS.SelectedNode.Text to SystemUtil.SetKeyValue along with the trimmed database type and txtDBString.Text. Nothing requires a tree node to be selected first, so SelectedNode can be null. The handler then throws before GVals.IsDBValid is set and before the confirm flag that comes after it.

I'll guard both uses of the selected node on their own. When nothing is selected, DNSIndex keeps its previous value and the key write is skipped. DBString, DBType, DBIndex and IsDBValid are still set. I could auto-select a node or refuse to confirm instead, but either one changes the UI behaviour. A test should run the confirm with no selected node and check three things: no exception is thrown, IsDBValid becomes true, and SetKeyValue is not called. It should also check that with a node selected, both DNSIndex and the key write still happen. cmbDB.SelectedItem could probably also be null, and that still needs a look.